The SpaceClaim example that matches bodies across components and copies one body onto another's placement has two problems. First, it crashes with a null reference when a body in the document has no parent component, for example a body sitting directly in the root part. Second, matched copies that need a rotation are placed wrongly. The rotation is scaled by a loop counter and applied in the wrong direction, and it is ignored entirely when the target component has a non-identity placement. Copies should be placed correctly in all placement cases, and bodies without a component should be skipped.

Both loops over `allBodies` call `GetAncestor<IComponent>()` and then immediately read `comp.Master.Placement` or `compTmp.Content.Master.CustomProperties`. A body that lives directly under the root part probably has no component ancestor, so the result is null and the next access throws. Such a body cannot take part in the "done" bookkeeping anyway, so I will skip it with a `continue` in both loops rather than try to give it a default placement.

On placement, the matching search builds `transform` as `Matrix.CreateRotation(rotationAxis2, angle2 * cntr)`. Multiplying by `cntr` is wrong because `angle2` already appears to be the angle that made the match succeed. Scaling it by the counter overshoots whenever `cntr` is not 1, so I will use `angle2` alone. When composing the copy, the code moves `B_Copy` by `M_A.Inverse` and, if `transform.HasRotation`, applies `transform`, then `M_B`. The rotation was found by turning the candidate onto the reference, so bringing the copy into the other body's frame needs the inverse. I will apply `transform.Inverse`. The branches for `comp_makerTmp` not being identity, and for the else path where it is identity, skip the rotation step. I will insert the same inverse rotation between `M_A.Inverse` and `M_B` there so every path builds the copy the same way.

In that else/identity branch there is an empty line where the component's own placement is never applied. I will call `comp.Master.Transform(comp_maker)` there. The whole function probably needs a look for shared state between iterations, since `transform` is only reassigned on a match. A test should place the same body in two components with a known rotation between them, one of them with a non-identity placement, and check that the copy lands exactly on the target. It should also include a root-level body and confirm it is skipped without an exception.